Several local variables across the mobile client code have vague or misleading names. Examples are `val` in the linked-value editor, `js`, a format string called `type`, a connection called `c`, and definition entries called `textBoldString` and `textColorEntry`. We want names that say what each variable holds, so the code is easier to read and review. Behaviour must not change.

In the editor's SetValue, when the incoming value is a DataRow, the code reads the column named by field.FieldName into a local called `val`. It then converts it with DataConverter.ToInteger, ToReal or ToText depending on ColumnDataType before calling base.SetValue. The name `val` sits right next to the `value` parameter, so it is easy to misread which one is being converted. What it really is, is the value taken from the selected row, so `selectedValue` says that. The same kind of cleanup applies elsewhere. The engine becomes `engine`, the date format string becomes `format` instead of `type`, the connection becomes `connection`, and the definition lookups become `textBoldField` and `textColorField`, because they name columns.

This is a pure rename. The conversions, the early returns and the default branch for unsupported column types stay the same. No new test is needed beyond the existing ones still passing. Probably worth checking the other files touched for shadowing or leftover references to the old names.